The management console web project does not build. The Multiview configuration controller's actions (LoadMultiview and ManageMultiviewConfiguration) are written into the file that should only hold its T4MVC helper subclass, and the HRP client and logs controllers have the same problem. Each action should be defined once, in its controller, so the project compiles again.

This file declares a partial MultiviewConfigurationController, based on ManagementConsoleDatabaseControllerBase, with two actions. LoadMultiview returns the view. ManageMultiviewConfiguration checks the model, calls ServicesConfigurationService.UpdateSim8Settings with the trimmed key and secret, and sets a success message in TempData. Below it sits T4MVC_MultiviewConfigurationController, which derives from the controller. The real controller source probably declares the same members too, and the compiler sees two definitions. I could delete the other copy instead, but controller logic belongs in the controller file. This file should keep only the T4MVC subclass, so I am removing the partial class here. Once it is gone, the Controllers.Abstraction and Log usings are unused and can go.

I still need to check that the remaining declaration keeps the same base class and marks both actions virtual, because the T4MVC subclass overrides them. The HRP client and logs files need the same cleanup. The test that matters is a clean build, followed by a check that both Multiview routes still resolve and the update still shows "Multiview settings updated."